The two lists that sort scene objects during the reset in StartSceneManager have misleading names. Both end up destroyed, yet one is named as if it were spared. Give them names that say how the objects are actually split, so readers don't misread the teardown.

Right now the reset walks every GameObject from FindObjectsOfType. Anything with a Singleton component goes into toDeleteGos and everything else into noDeleteGos. Then both lists are iterated and every entry is passed to Destroy, first the non-singletons and then the singletons. So "noDelete" is simply false. The names imply one group survives, which contradicts both the loops and the existing comment about singletons being destroyed after all others. The real distinction is whether the object carries a Singleton component, so I'll rename the lists to nonSingletonGos and singletonGos.

I could instead merge them into one ordered list. But two lists make the destroy order obvious, and that order matters, so I'll keep the structure and only rename. Behaviour stays identical: same filters, same two loops, same order. No test should change. If anything, a test could assert that after the reset both singleton and non-singleton objects are gone.